The Spy class reuses throwaway names for its local variables when it saves and loads spy data and when it formats the time left on a mission. The JSON objects for stats and for mission progress are both called "temp", and the remaining-time span is called "test". Someone reading the persistence code cannot tell at a glance which payload a method is handling. Please give these locals names that say what they hold. Nothing should change in behaviour: the PlayerPrefs keys, the JSON field names and the formatted time string must all stay exactly as they are.

Four methods in Spy build or read a JSONObject through PlayerPrefs. Two of them deal with stats under the key SpyName + "Stats", with the fields "Level" and "Xp". The other two deal with mission progress under SpyName + "Mission", with "currentMissionIndex" and "TimeStartMission". All four name their JSON object "temp". TimeToCompletion builds a TimeSpan from totalSeconds, calls it "test", and formats its Hours, Minutes and Seconds as "00:00:00"-style text. The code works. The problem is only readability: "temp" hides which of the two saved payloads is in play, and "test" reads like leftover debugging code.

The fix is to rename the locals. In the stats loader and in SaveStats the object becomes savedStats. In the mission loader and in SaveSpy it becomes savedMission, so each load has the same name as the save it mirrors. The TimeSpan becomes remaining, because it holds the remaining mission time. I considered a wider clean-up, such as a shared helper for the save/load pairs, or pulling the key strings into constants. That would touch behaviour-adjacent code for no gain here. A rename stays local to each method, so it can't affect other files or the saved data.

Every part of the saved format has to stay the same. That means the PlayerPrefs keys, the JSON field names, the casts through GetNumber, and the FromFileTimeUtc/ToFileTimeUtc round trip. The existing comments stay as well, and they still hold true. One says the start time survives only as precisely as the FILETIME number parses back. Another says the restored mission depends on its index into MissionSelect.PotentialMissions. The third says the days part of remaining time is dropped, so 90000 seconds shows 01:00:00. I'm not fixing any of those here. The format string and the ret assignment in TimeToCompletion stay as they are apart from the variable name.

Edge cases barely apply to a rename. I just need to make sure every use of each variable inside a method is renamed together. I also need to make sure no new name clashes with a field. savedStats, savedMission and remaining don't match any members I can see referenced, such as SpyStats, CurrentXp, currentMissionIndex or TimeStartMission, but I should still check the rest of the class for a field with the same name before building. No other file needs to change, because these are all method-local.

If I add tests, they should pin down that nothing has changed. Saving stats and then loading them should give back the same level and XP under the same key. Saving a spy on a mission and loading it should restore the same mission index and start time. TimeToCompletion should keep producing the same string for a given remaining time, including the case of a day or more where the days part is dropped.